After an interstitial ad has been shown once, a later solve in the same session shows no interstitial, because a shown ad object can't load again. Every solve should bring up an interstitial. The ad objects should also be cleaned up when the ad control goes away.

Right now AdMobControl keeps one InterstitialAd. It shows it when IsLoaded() is true, then keeps using that same object. Once shown, it won't load again, so every later solve skips the ad. The fix is to create a fresh InterstitialAd with the same unit id right after Show(). I could reload the existing object instead, but that doesn't work for a shown interstitial. While I'm here, OnDestroy should destroy both bannerView and interstitial.

Because the field now gets replaced, the test Host can't read the shown state through reflection on the interstitial field. That would give the new, unshown object. I'll track what is on screen with a static InterstitialAd.onScreen instead. Host clears it on construction and at the start of each Run, and Screen() checks it. The restart assertion then reads the screen too. The test should pin down that after exit game, LoadGame and a second solve by dragging, the interstitial appears again.